Forms across the application reach the shared database connection through several different names: Database.AppCon here, and elsewhere Database.Cnn, Database.Connection, Database.Shared.Connection and Code.Database.Provider.AppConnection. Which one is correct is unclear, and code that opens the connection through one name and closes it through another is easy to get wrong. Every form, this factor form included, should use one common connection accessor.

In this form, both the person and the product handlers do the same thing after a successful dialog. They call Utils.OpenConnection, run "Select @@Identity" on Database.AppCon to read the new record's id, fill the combo boxes from the reader, close the reader, and then close Database.AppCon. The other forms do the same work through their own aliases. In each case it is probably one underlying connection, but nothing guarantees that Utils.OpenConnection opens the same object that each form later closes. I want every form to point at TalveBex.Common.SqlHelper.Connection. I am not keeping thin aliases, because one name removes the doubt for good.

In this form the change is a plain swap. The command uses the shared connection and the close goes to that same object, so the order stays the same: the reader closes first, then the connection, and only after that is productsComboBox1.Text set. @@Identity depends on the session, so Utils.OpenConnection still needs a look to confirm it opens this same SqlHelper connection. Otherwise the identity read could return nothing or a stale value. Other helpers that move, such as IsRecordUsed becoming IsReferenced, are handled in their own files. A test should add a person and a product and check that each new item appears in the combo with the right Id and that the connection ends up closed.